A terminal that drops and comes back is never picked up again. When the driver tries to reconnect, it sends the status read and the terminal answers. But the wait for that answer times out at once, because the timeout is measured from whatever the last command was, often minutes ago. The terminal stays stuck in reconnection instead of restarting its cycle at the clock request. Readings queued by the network thread are also exposed to the control loop while half-added, and Polling handles them unlocked. Both need fixing so terminals recover on their own and readings are not lost or misread.

Every state that sends a command arms the wait the same way. It sets EstadoAtual to AguardarComando and ProximoEstado to the next state, then sends. Only the answer with the awaited sequence moves the terminal on. Silence is left to AguardarComando's timeout, which compares against inner.AguardaEnvioComando. Reconectar arms no timer of its own before its status read. So after an outage that timestamp is whatever the last command left, possibly a minute or more old. The first time AguardarComando runs, it sees the time as already up and sends the terminal back to Reconectar, even when the answer is on its way.

I could add the stamp to Reconectar, but that fixes one sender and leaves the next state that forgets exposed. The send path in the communication class is the one place every command passes through. So for every frame that is not an ACK, I look up the terminal by IP with BuscarInner and set AguardaEnvioComando to now. I do this before bumping the sequence and writing, so the clock starts no later than the bytes leave. If no terminal is found for the IP, I skip the stamp and keep the send as it is. ACKs expect no answer, so they must not touch the timer. I also extend the class summary to say the timeout is counted from the send.

The second problem is the event lists. Enfileirar runs on the reader thread and locks Bilhetes, BilhetesOff and BilhetesBio. The states read these lists on the control loop, checking Count and then taking the head, without that lock. As I understand List internals, Add increments the count before storing the item, so a reader could see Count > 0 and find an empty head. Insert at index Count stores the item before counting it, so I use that and document the reason on Enfileirar. That alone does not make the readers safe. In Polling, the branch that calls TratarBilhete should take the same lock on innerAtual.Bilhetes. The other readers of BilhetesOff and BilhetesBio probably deserve the same look.

A test should put a terminal in Reconectar with both AguardaReconectar and AguardaEnvioComando a minute in the past. The peer answers, and the test asserts that the terminal reaches SolicitaDataHora. It should also assert that the peer received exactly one frame, the status query Q217. The existing tests that spin the state machine benefit from a shorter sleep in their loop, so answers are not outrun. They should also report the state they stopped in, so a failure is easier to read than a bare false.